Permission checks in the quote settings control still ask the legacy current-user object whether the user holds a right. The rest of the application is moving those same checks to the logged-in user kept in the shared business-objects layer. Until this control follows, the quote template buttons ("Pub", "DefaultAll") and the scope-builder text buttons can be enabled or shown from a different source of rights than other screens. The control should take every right it checks from the same logged-in user as the rest of the app, so permissions are consistent everywhere.

Today ctlQuoteSettings makes all its permission decisions through em7User.CurrentUser.CheckRight. There are three kinds. During setup, the "Pub" button on cboQuoteTemplates is enabled only for users with "Can Create / Modify Default Layouts For Entire Organization". When the options list loads, the "DefaultAll" button's visibility is set from that same right. Button2, Button3 and Button5 are enabled from "Can Add, Modify and Delete Text Items on Scope Builder Window". Each of these is a plain boolean assignment, so the only thing deciding the UI state is which user object answers CheckRight.

Other screens are switching their CheckRight calls to jalvoTec.BusinessObjects.Globals.LoggedInUser. That covers the order booking analysis, the user settings window, the QuickBooks account panel, the template loader that gates Save/Delete, and the HR "Manage Employees" menu. If this control stays on the old object, one user could see the organisation-wide layout buttons enabled here and not elsewhere, or the reverse. I want all five checks here answered by the same object as everywhere else.

I'll rewrite each call site to use Globals.LoggedInUser.CheckRight and leave the right-name strings exactly as they are. Changing what em7User.CurrentUser.CheckRight does internally would be a different approach. I prefer the call-site change because the other files already use it and em7User.CurrentUser stays in use for non-rights members like UserID, GoogleKey and ManagerOfString. So I'm only moving rights checks. I won't touch any other em7User reference in this file, and I'll leave the nearby query-building code and the handler detach/reattach around lvwQuoteOptions as they are.

Edge cases. Globals.LoggedInUser has to be populated before this control is built, because the "Pub" assignment runs right after the grid is wired up. The other screens rely on it the same way, but I still need to check the login path sets it before any quote window can open. If it were null, this would become a NullReferenceException instead of a disabled button. I also need to confirm that LoggedInUser.CheckRight accepts these string names with the same matching as before. The analysis screen uses both string and numeric overloads, which suggests the string form exists. But a difference in how names are matched would silently flip a button.

For testing, I'd log in as a user who holds the default-layouts right and check that "Pub" is enabled and "DefaultAll" is visible. Then as a user without it, both should be off. Separately, I'd toggle the scope-builder text right and check that Button2, Button3 and Button5 follow it together. The key point is that the results match the same user's rights on the other migrated screens.